When the game runs as a dedicated server, the friendly-fire setting in server.cfg is overridden by the player's saved friendly-fire preference that the UI loads at startup. The server should honour the value in server.cfg, since that file is how operators configure a hosted game.

Right now Start returns early unless CommandLineServer is set, and otherwise it reads server.cfg straight away. It tries the working folder first and falls back to the folder beside the executable. Applying server.cfg's friendly fire has to race GameUI.Start, which loads the saved preference. Unity doesn't guarantee Start order between scripts, so when GameUI.Start runs later, the saved preference overwrites the config. I could tune script execution order or make GameUI skip loading in server mode. Instead I'll turn the server body into a coroutine, Serve, that yields a single frame before reading the config. Every Start has run by the next frame, so the cfg value lands last. This keeps the fix inside this file.

Start still does nothing for non-server runs. Anything else Serve does afterwards now also happens one frame later, which should be harmless for hosting, but it's probably worth a look. A test should launch in server mode with a saved preference that differs from server.cfg and check that the cfg value is what ends up in effect.